When the report generator runs outside Windows (for example under Mono on Linux), the geometry and load elevation pictures never appear in the generated report. The sections that should show the plan and elevation geometry and the self-weight, superimposed dead, live, other and lateral load elevations come out without their images, even though the bitmaps sit in the run folder. The paths to these graphics should resolve on whatever platform the tool runs on, so the report contains the same pictures as on Windows. The Windows behaviour must not change.

Today each graphic path is built by joining GetDocument().ArgumentList[0], a hard-coded backslash, ArgumentList[1] and the graphic name, such as GeomPlan, GeomElev, LoadElevSDL, LoadElevLive, LoadElevX and LoadElevLat. The code then checks File.Exists on that path with ".bmp" appended. On Windows the backslash is a separator, so the existence check succeeds and GDI+ loads the bitmap. On a Unix file system a backslash is an ordinary file-name character. The joined string names a file that does not exist, File.Exists returns false, and the whole picture block is skipped without any error.

The run folder itself probably arrives with backslashes. The test helper returns the results folder after turning every '/' into '\\', so ArgumentList[0] can hold backslashes throughout, not only at the join. Replacing just the separator I insert would not be enough. Swapping every backslash in the finished path for Path.DirectorySeparatorChar handles both the argument and the join. On Windows that character is the backslash, so the replacement does nothing there. I would prefer Path.Combine, but the existing comment explains that there is no separator between ArgumentList[1] and the graphic name, because the prefix and the name run together (S + GeomPlan gives SGeomPlan). Path.Combine would put a separator in that spot, so a plain concatenation followed by the replacement keeps the current meaning. I will add a short comment saying that GDI+ opens the bitmap by this path, to explain why the separators have to be native.

For edge cases, a prefix or folder name that really contains a backslash on Unix would now be read as a separator. That is acceptable, because these paths are Windows-style by design. ArgumentList must still hold at least two entries, as the comment requires, and nothing in that area changes. The ".bmp" suffix is appended after the replacement, which is fine since it has no separators.

There are other places that build paths the same way. The concrete-volume section reads PTFRC3.DAT with a backslash join, and on a case-sensitive file system the name must match the file on disk, which is probably lower-case. Other sections that build paths the same way still need a look.

For tests, the end-to-end generation test should pin down that the RTF really embeds a picture, for example by checking for \pngblip. The .rpt file should reference the graphic files, not only text tables. Checking that the footer company info appears is useful alongside, but the key check is that a report generated on Linux from the twospan example contains the geometry and load images.